The inventory's item tab has no working way to grow bag capacity or to see which bags a player has. A player should be able to spend runes on the next bag-expansion tier from the item tab. The runes should be deducted and the capacity counter ("/ max") should update right away, without reopening the inventory. A separate bag button should list the bags: the first one open and the rest locked, up to four in all. Without this, players cannot grow their inventory.

The existing building test sets the pattern for buying an expansion. It reads an expand pair from the server account, opens the expand popup, taps expand_btn, closes the confirmation and checks the rune deduction. The inventory needs the same flow for the BAG_EXPAND pair, but I probably have to wire the item tab's buttons to open the expand popup and a bag-listing popup. The server side also probably needs to handle BAG_EXPAND by raising Lord.Equip_count_max. I'd rather reuse the existing ExpandPopup/ExpandTab purchase path than build a second purchase dialog for bags. That keeps pricing and confirmation in one place, and the building test already exercises it.

The amount is easy to get wrong. Capacity should grow by the difference between Next_expand.Expand_amount and Current_expand.Expand_amount, not by the next tier's absolute amount. The counter is the other trap. The item tab's totalCount text ends in "/ " followed by the max, and it has to refresh after the purchase while the tab stays open. So the tab needs to react to the account change instead of only formatting the text when it is shown.

For the bag list, I need a popup with a grid of bag cells. Each cell holds the bag item and has a lock texture. It always shows four cells. The first cell is the open bag with slot id BAG_1 and its lock hidden, and the remaining cells show the lock. The test should pin down several things: the capacity rises by exactly the tier difference, the runes drop by the tier price, the counter text updates in place, and the bag popup shows four cells with the first unlocked and the second locked.